The simulated conference behaves wrongly in two places. When the mic stream configuration is announced, micstreamon is sent for microphones 0 to 7 rather than for the microphones that are actually on. When a request is cleared, an OFF is reported, but the mic still counts as requested, so the next toggle does not request it again. Both should follow the real on and request state.

Two loops in this plug-in use the wrong set. In the mic stream setup, after EVENT_MICSTREAMCONFIG is added, the loop runs i from 0 to AudioChannelList.CHANNELS-1 and passes i to m_audioChannelList.ChannelGet. ChannelGet searches by microphone number, so this probes microphones 0 to 7 instead of the channel slots. Microphones with higher numbers never get a micstreamon, and low numbers are probed whether they are on or not. I will loop over m_micListON instead, because that is the real set of microphones that are on, and keep the null check on the channel lookup. In ClearRequest, the foreach over m_micListRequest only reports OFF and never removes the number. I can't remove it inside the foreach without breaking the enumeration, so I will use Contains, then Remove, then RememberMicrophoneState once with OFF and EVENT_MICOFF. A Number that is not in the list still reports nothing, as before.

Tests should pin two things. Clearing a request and then toggling the same mic should request it again. With a mic on whose number is CHANNELS or higher, the stream config should include its micstreamon.